In the two-row plate layouts, the code that splits the formatted registration text into a top and bottom row at the first dash is hard to read. It asks for the dash position several times on one line and repeats the same lines in two places. I want it easier to follow and change without the rows coming out any different. The first dash still splits the rows, and text with no dash, such as "12345", still goes wholly on the top row with an empty bottom row.

In both two-row branches, kentekenEerste and kentekenTweede are built from kentekenGeformat by calling IndexOf("-") again for each test and each Substring. That is four calls per block. When there is no dash, the top row takes Substring(0, kentekenGeformat.Length), which is simply the whole string, and the bottom row is empty. Otherwise the text is cut at the first dash, and the bottom row gets everything after it. The logic works. It is just dense, and the same thing is written out twice.

I am looking up the dash position once into a local, streep, and deriving both rows from it. When there is no dash, the top row becomes kentekenGeformat itself instead of a full-length Substring, which gives the same string. I keep the IndexOf("-") string overload the code already uses so the result cannot change. I declare streep inside each block, next to the kentekenEerste and kentekenTweede declarations that already sit there. Those already coexist in the two blocks, so a new local there probably clashes with nothing. Lifting the split into a shared helper would remove the duplication completely, but for two lines a local per block keeps the edit small and leaves the surrounding drawing code alone.

Nothing else should need to change, because DrawString still receives the same two strings. A test should pin down the splits: "AB-12" gives "AB" and "12"; "12345" gives "12345" and an empty string; a leading dash gives an empty top row; and "AB-12-CD" gives "AB" and "12-CD", since only the first dash splits.